When a user edits the Excise amount on a line, the line's ExciseRate is recalculated but the document totals are not refreshed. Totals stay stale until some other field changes. Editing the excise should update the totals immediately, as other value edits do.

In the column-changing handler, the Excise case sets ResetingFlag and rounds the proposed value to two places. It then sets ExciseRate to 0 and, when Quantity is non-zero, derives the rate as Excise divided by Quantity before clearing the flag. The comment says outright that no totals event is raised here. The row therefore holds a new excise, but anything listening for totals changes is never told. I assume the displayed totals include excise, which would make them wrong after this edit.

The fix is to call RiseTotalsEvent once the rate is derived and before ResetingFlag is cleared. That way the totals see the final Excise and ExciseRate together. It should also fire in the zero-quantity case, where the rate stays 0 but the excise amount still changed. I'll drop the "no totals event" part of the comment. A test should edit Excise on a line and check that the totals event fires once, with both zero and non-zero Quantity.